When the "more apps" badge image can't be downloaded, the coroutine retries forever with no delay or limit. Start waits on it, so no app icons ever appear. A failed download should end the wait, and the icons should still load, just without the badge.

LoadMoreApp builds the URL from serverData.baseUrl and serverData.more and requests the image. It creates AppItem.MoreAppSprite only on the good branch, which probably checks that the request succeeded. It disposes the response and repeats the do-while as long as the sprite is null. If the server is unreachable or the path is wrong, it spins tightly with no back-off. Start waits on it, so every icon load stalls. I could add a delay and a retry cap, but a missing badge is cosmetic and not worth holding up the list. So I give up on the first failed request. The failure branch sets m_ifShowMoreAppIcon to false, and the loop condition also requires that flag. The loop then exits, and the code that renders the badge should skip it.

One edge case: because this is a do-while, it still makes one attempt even if the flag was already false. The places that draw the badge probably need a look to make sure they honour m_ifShowMoreAppIcon and do not assume a non-null sprite. A test should pin three things. With a failing URL, the coroutine finishes, the flag is false and the sprite stays null, and icons still load afterwards. With a good response, the sprite is set and the flag stays unchanged.